The code still lives under the old beldeVex root namespace, while the project now goes by vsmPanel. All namespaces and references should move to vsmPanel consistently, so names line up with the product and nothing mixes the two roots.

This file is the narrow vertical channel label control that sits left of a channel row. It declares itself in beldeVex.Presentation.Controls and imports beldeVex.Data, beldeVex.Lib.Drawing, beldeVex.Lib.Extensions and beldeVex.Presentation.Panels. Once those namespaces are renamed to the vsmPanel root elsewhere, these usings stop resolving and the build breaks. So here the file-scoped namespace and the four usings just swap the root prefix. Nothing else changes: the System usings, the Color and WpfColor aliases and the class body stay as they are.

I am renaming rather than adding aliases or forwarding namespaces. A clean rename keeps the root consistent across every control, converter, Windows Forms wrapper and mock. Fully qualified references also need updating, like the ones in the scheduling dialog designer code and the mock content's ColorArgb fields. XAML xmlns mappings and resource URIs probably still need a look too. A full build and a XAML load of the controls would catch anything missed.